Shared views, such as the doughnut chart, need to have a plain text read aloud by VoiceOver on iOS. The accessibility service offers only focus changes or speech tied to a view, so there is no simple way to announce a standalone message from shared code. That gap leaves announcements unheard by screen-reader users.

The iOS accessibility service already posts announcements, inside its view-bound methods, through UIAccessibility.PostNotification with UIAccessibilityPostNotification.Announcement on the main thread. The shared interface is gaining a view-less Announce(string message), and a static SemanticScreenReader.Announce resolves IAccessibilityService through ViewModelLocator. So the iOS service has to implement that member, or it will not build. I'm reusing the existing pattern, dispatching with AppDelegate.appDelegateInstance.BeginInvokeOnMainThread and wrapping the text in an NSString. I'm not routing through SpeakMessage, because it expects a View, and the callers have none.

There are two guards. When UIAccessibility.IsVoiceOverRunning is false, the call returns at once so sighted users pay nothing. When the message is null or empty, the call also returns, because posting an empty announcement makes no sense. The doc comment notes the first point. Other platforms implementing the interface probably need the same member too, and that still needs a look. A test should confirm that nothing is posted when VoiceOver is off or the text is empty, and that a non-empty text is posted on the main thread.